Clean up the collision handler in the Explosion script. It pulls in an unused Boo.Lang import that can clash with or confuse the standard collection types, and it carries dead locals, a vague variable name and a stray comment. The script should read clearly while behaving exactly as it does now.

Right now OnCollisionEnter computes the Detonator size divided by three into a variable called num and uses it to push explosionLocation out from contact.point along the contact normal. It also computes newTime from Time.fixedTime plus countdown and sets isReady to true, and neither is ever read afterward. The file imports Boo.Lang, which probably supplies nothing the script uses, and it is a risk because its List type could shadow the generic one if collections are added later. There is also a trailing "//inherit" comment on the method signature that adds nothing.

I'll drop the import and the two dead locals. I'll rename num to offset so the intent, a distance along the normal, is obvious. The countdown field stays, since other code may still reference it, and that needs a look before it is removed. Behaviour should be identical. A test would check that explosionLocation still equals the contact point plus the normal scaled by size/3, and that the project still compiles without Boo.Lang.